Two gameplay behaviours have no test coverage, so a regression in either would go unnoticed. First, when the device reports the same screen orientation again during a level 1 tutorial, the pointing tutorial hand should stay where it is rather than jumping or drifting. Second, when a player has earned several free copies of a booster (for example by watching a video) and chose none from their stock, starting the level should apply every free copy and leave the stock untouched. Both need tests that show the behaviour and fail if it breaks.

For the tutorial hand, I set up a help entry with HelpDesc "simplematchhelp" at HelpLevel 1 and attach it to the GamePlay prefab's GamePlayUI. I edit level 1 so a simple match is available, play it, and find "handParent1" under BlackBgHelp.instance. I check that the hand is active, store its localPosition, then fire OrientationDetector's callOrientationChangedEvent twice, running the engine loop for a second after each one. The hand should end exactly where it started. I fire it more than once because a handler that adds an offset on each call, instead of setting a position from the current orientation, would only show drift after repeated calls. Whether the present handler re-anchors or accumulates still needs a look; the test pins the intended result either way.

For free boosters, the neighbouring test shows that playing with one armed extra-moves booster (power 6) gives 23 moves and takes one from stock. I set the last unlocked level to 8, give power 6 a stock of 2, and open the boost screen for level 1. On the extra-moves PowerDetails entry I set isGetFreePower with GetFreePowerCount 2 and arm nothing from stock. After playing, I expect 26 moves and a stock count still at 2. That probably means each copy adds the same amount as the single booster in the other test, so both free copies count and none come out of stock.

The most likely faults these tests would catch are free copies being applied only once, or spending stock even though they are free. Each test finishes with NoErrors so that any logged exception fails it too. Only this test file needs to change.